Several test classes keep their own copy of the same bookkeeping for inspector events: a list of what was raised and a small helper that wires up a UnityEvent to append to it. The touch and puzzle tests go further and count UnityEvent calls with ad-hoc integer counters and hand-built listeners. This duplication makes the tests noisy and inconsistent. I'd like all scene tests to record raised events the same way, from one shared place, so each test reads as "this event fired, in this order" instead of repeating setup, and stricter ordered assertions become the norm.

Right now the touch and puzzle tests handle events two different ways. The input test declares a local `List<string> raised` and has its `InputManager.Hit` delegates append "hit", "drag" and "release". The grid test builds a `UnityEvent` by hand for `GridPoint.OnPointCreate`, attaches a listener that bumps an `int created`, and asserts it equals 1. The follow-touch test does the same with `touched` for the `onFirstTouch` field set through `Host.Set`. Elsewhere, `PlayerTests` and `RoundAndEffectsTests` each carry an identical private `raised` list and `Record` helper, and `MapSwitcherAndLinkTests` has its own `raised` field.

Since every one of these classes already derives from `Scene`, I'm moving the list and the helper there: a protected `raised` list and a protected `Record(string name)` that returns a `UnityEvent` whose listener appends the name. The base class then needs `System.Collections.Generic` and `UnityEngine.Events`, and the per-class copies go. I could have put the helper in `Host` as a static, but a static list would outlive a single test. An instance field on `Scene` gets a fresh empty list each time xUnit constructs the test class, which fits how `Scene` already resets the scene and saved data in its constructor.

In this file, the grid and follow-touch tests pass `Record("created")` and `Record("first touch")` directly, which removes the counters and the `UnityEngine.Events` import. Their assertions become equality against a one-element array. That is slightly stricter than a count: it also fails if anything else was recorded first. The input test's local `raised` has to go, otherwise it would shadow the inherited field. Its lambdas keep working unchanged against the base list, so the order-sensitive checks there should behave exactly as before.

The main thing to confirm is that nothing writes into `raised` unexpectedly before these assertions. In the grid test, only `OnPointCreate` records. In the follow-touch test, only the first touch records. The later touch to (7, 3) comes after the check, so it doesn't affect it. The other changed test files probably need the same treatment, and anything still declaring its own `raised` should be looked over for shadowing.